The diff-summary logging routine is hard to follow. Its formatted name column sits in a one-letter variable `n`, and the line it writes passes through a throwaway `both` local. Please make it readable without changing any output. Column widths, truncation, the overflow line and the per-summary-line logging must all stay exactly as they are.

Right now the routine builds the owner/schema suffix and then decides where the name goes, and it keeps that text in `n`. If the name plus the suffix would exceed `colWidths.ObjectName - 1`, `n` holds just the name and the suffix moves to an `overflow` line. That line starts with a newline, is indented by `colWidths.ObjectType` spaces, and is truncated to the name width. Otherwise `n` is the name and suffix together. `n` is then left-truncated to `ObjectName - 1` and finally truncated to `ObjectName`, which leaves a separating space. For each entry in `DifferenceSummaryLines` it concatenates type, name, summary and overflow into `both` and logs it.

I'm renaming `n` to `nameColumn` because that describes what it holds, and I'm passing the concatenation straight to `Logger.Log`. The string is built from the same parts in the same order, so output should be byte-identical. This matches the clean-up in the neighbouring files (`first` → `anyLogged`, the inlined UTF-8 return). No extra logic goes in. A regression test should pin down both branches: a short name that stays on one line, a long name whose suffix overflows, and multiple summary lines each followed by the overflow.